The accessors for the extra-headers setting have opaque, inconsistent names across the client classes: tC/ih in some places, iY/QG in another, GetHeaderText/SetHeaderText elsewhere. Nobody reading the save-and-restore code around uploads, deletes, If-Match and Range handling can tell what is being saved and put back. I want one clear, uniform name for reading and writing the OtherHeaders value wherever it is used, with no change in behaviour.

In this file, the chunked upload and the If-Match update both save the current extra headers and restore them later, and both go through tC() to read and ih() to write. The upload path saves the value into metadataBuffer and puts it back in its finally block. The update path copies the headers into nameBuffer and headerBuffer and adds a CRLF when headerBuffer is non-empty and does not already end with one. It then sets the combined headers before SendCommandAsync and restores nameBuffer in a finally block. That logic is correct. The problem is that tC/ih give no hint that they touch the same state the public OtherHeaders property exposes, and sibling classes use yet other names (iY/QG, GetHeaderText/SetHeaderText) for the same thing.

I am renaming at every call site to GetOtherHeaders and SetOtherHeaders, matching the public property, rather than keeping any one of the existing local names. That means the public wrapper's getter and setter, the config-string handler, the Dropbox lister, the resumable session and download code, and the delete path change too. The delete path calls through base. explicitly. The rest of the project probably still needs a look for leftover callers so it compiles. No behaviour changes: the CRLF check, the ordering, and the restore in finally stay as they are. A test should confirm that OtherHeaders reads back the same value after a failing If-Match update or a failing ranged download as it had before the call.